The floor plot screen shows the floor drawing and its device icons, but most of its controls do nothing. The drawing cannot be dragged. Right-click menus (image export, department move, drawing colour) do not open. The comment-slot and icon-switch selectors have no effect. Icon comments cannot be entered, changed or deleted, and no comments appear when the screen opens. The list-row label cannot be dropped onto an icon. These features should behave the same way they do on the circle and preview floor screens, so users get a consistent experience whichever floor view they open.

Today the load routine of DevArrangeFloorPlot calls Depart_Square and Disp_DiagramIcon, sets FLoad_sw to "Off", and restores the cursor. Nothing after that puts icon comments on the drawing, so the screen opens with no comments even when a comment slot is selected. The form's controls (PictureBox_Split, Cmb_RemarksDisp, Cmb_DeviceChange, TextBox1, Cmb_MATRIX33, the context menu strips, Label_GenData) probably have no event handlers on this screen, which is why they do not respond.

The circle screen gets the same set of handlers except that its right-click has no Ctrl colour menu, and the preview screen gets most of them. I want the bodies to stay small and identical across the three screens, so the shared logic goes into a common FloorJobs module. Floor_Remarks returns the comment rows for a slot, and Floor_RemarksText handles the length check and truncation. Color matrix picking, image naming and saving, and matrix saving are also shared, though I still need to confirm where those helpers live. Copying the circle code into each form would leave three copies to drift apart. Each handler here is mostly a one-line dispatch into those helpers.

At the end of the load routine I call the remarks-display handler directly, after FLoad_sw becomes "Off". The handler exits while FLoad_sw is "On", so the order matters. The handler hides every RemarksInfo entry from 0 to Icon_Count and then draws whatever Floor_Remarks returns. Floor_Remarks returns an empty list for slot 0, so index 0 acts as "no comments". Switching the icon set through Cmb_DeviceChange updates R_DeviceChange from the seventh character of the combo text and redraws the icons. It then reruns the remarks display so the comments follow the new icons. Both device-change handlers go through IsInputWaiting first, so an open comment input is not lost.

Comment input happens in the TextBox1 key handler. It only saves on Enter, and only when Remarks_Room_Flg is "Remarks", an icon is chosen (IconIndex not -1), and the selected slot is above 0. If the trimmed text is empty, the slot is cleared. Otherwise the comment is placed at the icon's top plus twice its height and left plus twice its width, and it is marked "Upd" when the slot already has a name. Escape just hides the box. In both cases the display refreshes. The comment menu handler does nothing when no icon is chosen. Its edit item opens the input box beside the icon, and its delete item clears the stored comment.

Right-click on the drawing opens the image-export menu by default. With Shift held it opens the department menu, and with Ctrl held it opens the colour menu. On this screen departments are never moved, so "undo move" simply redraws the departments and icons. Hiding departments hides the labels and squares, and unchecking the box redraws them. Both are guarded by FLoad_sw. The transparency combo redraws only after a user action: the menu item or a mouse click sets FLoad_Cmb_MATRIX33 to "Off", and the change handler flips it back to "On" before redrawing. That keeps programmatic selection changes from triggering a redraw.

Tests should cover the following:
- Comments for the selected slot appear on open.
- Changing the slot or the icon set redraws the comments.
- Enter with empty text removes a comment, and Escape leaves the stored data untouched.
- Input over the configured length is truncated with a warning.
- Each modifier key opens the right menu.
- Dragging moves PictureBox_Split.
- Dropping the list label places the row on the icon beneath it.